Printing the report on this page crashes whenever any of the header values it passes to the report viewer is missing from ViewState. Examples are the PO number, invoice number, warehouse type, dates, partner, department or purchase code. The page then fails with a null reference instead of producing the report. Printing should always work: a header value the page never set should show up as an empty field on the report, and the rest of the report should render normally. This matters because users can reach print along paths where some of these values are never filled in.

Right now the print routine builds a ReportParameterCollection by calling ToString() on thirteen ViewState entries: Iu_Arg01, PO_No, Invo_No, WH_Type, Po_Date, Invo_Date, Partner, Brd_No, Invu_No, Currency, Order_Mo, Dept_Mo and Pur_Code. The comment above them says every key must already be in ViewState before printing. Indexing a missing key gives null, so the first unset key throws a NullReferenceException. That happens before SetParameters runs, so no report appears at all. The fragile part is that implicit precondition. Any page flow that skips filling one of these keys breaks printing.

I considered making sure every path that leads to print fills all thirteen keys. That would mean finding each place that sets them, and it would still break the next time a new path is added. Null-checking each entry one by one would work but is verbose. Convert.ToString(object) already does what I want: it returns an empty string for null and otherwise gives the same text as ToString(). So I'll wrap each read in Convert.ToString and keep the parameter names and order exactly as they are. I'll also rewrite the comment so it states the new contract, which is that an unset key yields an empty parameter, instead of warning about the old precondition.

Edge cases: Convert.ToString returns an empty string for null as well as for DBNull.Value, where ToString() gives "" anyway. For values that are present, it should produce the same text as now, including for dates and numbers stored as objects. Report parameters that are not allowed to be blank in the report definition might still reject an empty value. I still need to check whether those parameters are marked nullable or allow blank values, though I don't expect to change the report here. The keepData6 query and the data sources that come after SetParameters stay as they are.

A test should run the print path with ViewState missing one key and with all keys missing. It should confirm that no exception is thrown and that the affected parameter is an empty string. A second case, with every key set, should confirm the parameter values match what ToString() produced before.